Several methods in the garsarex AutoCAD plugin have names that say nothing about what they do. `closeghdhs` returns the DH entities in the active drawing. `closezhs` returns the building axis and outline lines. Other helpers share the problem: `sortpolylines`, `makelayers` and `loadnames`. Anyone reading the DH, BDH or building-copy code has to open each method to learn what it returns. Rename them so the names describe what they return. No behaviour should change.

Right now the DH and BDH commands begin by calling `closeghdhs()`, `GetZHs()` and `closezhs()`. The later ordering routine calls `closeghdhs().FindAll(x => x.dh.IsInt())`. The first method builds a list of DH entities from the active document. The second, from how callers filter its result by `isBuildingSingle()`, `zh` and `pClosed`, returns building axes and outlines. Neither name says this. `GetZHs` already follows a Get-noun pattern. So I rename `closeghdhs` to `GetDHs` and `closezhs` to `GetBuildingLines` to match it. I am not adding wrappers or keeping the old names as aliases.

This is a pure rename, so every call site has to move with it. In this file that means DH, BDH and the ordering routine. In other files it means the building-copy code, the creation routine that gathers existing DHs, and the op-position code. I am renaming the related helpers in the same pass. `sortpolylines(Database)` becomes `GetTaggedEntities`. `makelayers` becomes `GetMostFrequentZH`, because the form uses its result to preselect a ZH in `comboBoxZH`. `loadnames` becomes `GetEntityAtPoint`. I still need to search the whole solution, including any string-based references, for other callers of these names. Leftovers will not compile, so the compiler catches most of them.

Method bodies, filters and arguments all stay as they are. That includes the `FindAll` predicates, the 0.003 tolerance passed to the point lookup, and the hard-coded `dhheihgt = 18`. There is no logic to unit-test. The check is that the solution builds and that DH, BDH and the building-copy commands produce the same entities and alerts as before on a sample drawing.